The round (ronda) page misbehaves in three ways. On a phone whose culture writes decimals with a comma, the round's coordinates and radius are misread, so the points and area land in the wrong place. When the server cannot be reached, the page retries its load immediately and without end instead of showing the no-connection state and pausing. And the round time shown after the checkpoints can run ahead of the real time that passed. Guards need correct positions, a usable offline state and a truthful round duration. Tests should cover all three.

Right now the round page reads `Latitud`, `Longitud` and `Radio` from the server as strings and parses them with the device culture. On a comma-decimal culture, "19.432600" does not mean what the server meant. When the load comes back without a connection, the page sets `Noconexion`, marks the connection state false and calls `LoadData` again at once, so it never rests. On Android the tracking loop has no wait of its own, so its pace comes only from how long `GetCurrentLocation` takes. The elapsed round time still grows by a nominal 4 s per poll rather than by the clock, so fast polls inflate the duration the guard sees.

The fixes in the page itself are small. The server's format is fixed with a '.' decimal point, so I parse with the invariant culture instead of trying to guess the device's. I add a pause before the offline retry. I make the Android loop wait between polls without blocking its thread. I also tie the displayed time to real elapsed time. Fixing only the parsing or only the pacing would leave the other symptoms in place, so all of them go together.

In this test file, the existing `G20_PatrolRound` seed JSON becomes a shared `Ronda` constant so that a new offline test can reuse it. `G20_RoundOffline` sets the phone near the round, opens the round picker, disposes the API and taps "Perímetro norte". It then expects "No hay conexión" on screen, and it expects the whole thing to finish within 10 seconds. Without the pause, the immediate retry loop would keep the phone from ever settling. With it, the no-connection screen is visible between retries.

For the locale, I make `G20_PatrolRound` start the phone with `BRIDALIX_PHONE_LOCALE` set to es-ES, so the same round must load and check correctly under comma decimals. The variable is set only around `Guard(Booth(Ronda))` and cleared in a `finally`, so a failing start cannot leak the culture into other tests. The `using` then takes the started run. This probably relies on the harness reading the variable at phone start, which I still need to confirm.

For the duration, I start a stopwatch just before the first "Checar punto". After "100%" appears, I pull the shown time out of the screen with a pattern for an optional "Nmin " followed by "Ns", together on a line of their own. I assert that the pattern matches, so a format change fails loudly instead of passing vacuously. Then I assert that the shown seconds are no more than the measured elapsed time plus one second of rounding slack. The test pins down an upper bound only, since the shown time may reasonably round down.